The room status graph in the report form always looks up the resort's name under company 3, not the company the user is working in. For other companies the graph shows the wrong resort name, or none at all. It should use the current company.

In frmReport the resort name comes from fnReturnField, with a query that filters resort by ResortID and by CompanyID. The company is the literal 3. The very next call, spRoomStatusGraph, already passes BasResReport.Gintcompanyid. So the graph data follows the user's company, but the title lookup does not. Any company other than 3 probably gets an empty result, or the name of a different company's resort that happens to share the ResortID.

The fix is to use BasResReport.Gintcompanyid in that lookup too, the same global the stored-procedure call relies on. That keeps the two queries in step and needs no new plumbing. I keep the string-concatenation style the code already uses, since parameterising only this query would not match the call next to it. I should search the project for other queries that hard-code the CompanyID of 3.

A test should log in under a company other than 3 and check that the graph shows that company's resort name. It should also check that company 3 still gets the same name as before.